When the service looks up pending "get terminal events" jobs for a device, or deletes queued entries for a repeated subtask, it matches the ID as a plain prefix in the job parameter text. So device 1 also picks up jobs for devices 10, 12 and so on, and cleaning up subtask 5 also deletes the entries for subtask 50. Jobs end up wrongly seen as already pending, and queued work for other subtasks is lost. Only the exact ID should match. The SQL command objects this code creates should also be released properly instead of being left behind.

Right now the CurrentJobs lookup filters with jobpara LIKE 'DeviceID=<id>%'. The SubTasksNowToDo cleanup deletes rows where jobPara LIKE '%SubTaskID=<id>%'. Both patterns allow more digits after the ID, so any longer ID that starts with the same digits also matches. For the device check, another device's open GetTEFromDevice job probably makes this terminal believe it already has one. For the delete, rows that belong to unrelated subtasks get removed.

I'll keep the LIKE approach, because the IDs live inside a free-form parameter string and that is how the code already searches it. I'll cut the match off at the end of the number. Either the ID is followed by a character in [^0-9], which is the SQL Server LIKE character-class syntax, or the ID is the very end of the value. I compare that end-of-value case against RTRIM of the column, because the parameter column may be fixed-width or padded with trailing spaces, and without the trim a value ending in the ID would miss. For the device query the value starts with DeviceID=, so the end-of-value form can be a plain equality on RTRIM(jobpara). The subtask pattern keeps its leading %, since SubTaskID can sit anywhere in the string. I wrap both alternatives in parentheses so the OR does not leak into the AND conditions around it.

Separately, SQLCommand is replaced by a fresh sysEnv.DB.CreateSqlCommand() without the old one being disposed, and the method ends without disposing the last one. I'll dispose before the reassignment and at the end of the method. I still need to check that no path uses SQLCommand after that final dispose. A test should check several cases. DeviceID=1 must not match DeviceID=12. DeviceID=1 must match both "DeviceID=1;..." and a bare "DeviceID=1 " with padding. SubTaskID=5 must delete only its own rows, whether the ID sits mid-string or at the end, and leave SubTaskID=50 rows untouched.